When a financial entry with seller commissions is saved, each commission's cost-center/chart-of-accounts split gets linked to the wrong title. It points at the previously inserted title instead of the commission title just created for that seller. Each commission split must reference its own commission title so that reports and later edits of commissions stay consistent.

Inside the loop over Lancamento.ObjComissaoVendedor, the code fills BsLancFinRateios.Tab with the commission chart of accounts, the cost center and the rounded commission value. It also sets IDLANCFIN from idLancFin, and all of this happens before gravarComissaoVendedores is called. That call writes the commission title and probably updates idLancFin with the new id. So the split saved afterwards carries the id of whatever title was inserted before it: the main entry for the first seller, or the previous commission for the later ones. The existing comment already admits this.

The fix is to assign IDLANCFIN only after gravarComissaoVendedores returns and just before BsLancFinRateios.Save(enmCrud.Insert). That keeps the other field assignments where they are and avoids threading a return value through the call. I still need to confirm that gravarComissaoVendedores actually sets idLancFin on success. If it fails, gravarComissoes goes false, but the split is still saved with a stale id, so that path deserves a look. A test should save an entry with two or more commissions and check that each split's IDLANCFIN equals its own commission title's id, not the main entry's or the previous commission's.